Two request paths in the generic CTI monitor go wrong. When a web start of a monitor by token fails with an exception, it returns ER_Failure, but the monitor's lock can stay held. After that, every later request on that monitor, such as stopping a VTI monitor, waits on the lock or stalls. CallbackConnection also throws away the device's answer and always reports "device not found". A failed request should leave the monitor usable, and callback requests should report the device's real result.

In the generic monitor, WebStartCTIMonitorByToken tries to take the monitor lock with Monitor.TryEnter(this, 500) and records in bExit whether it got it. The normal exit path releases the lock when bExit is set. The catch block, though, logs the exception and returns ER_Failure without releasing it. The comment there even says the lock is freed only when no exception escapes. A token whose user has no devices, for example, makes the request fail inside the try, and the thread keeps the monitor. Later callers such as WebStopVTIMonitor then block on the lock or proceed without it. WebStartUserCTIMonitor and WebResetCTIMonitorByToken have the same catch pattern, so all three get the fix.

I considered a finally block. However, each method has its own success path that already calls Exit when bExit is set, and I'd rather not reshape that flow. So each catch gets the same guarded release, only when bExit is true, and the comment becomes "released only when it was taken." Separately, CallbackConnection and CallbackConnectionActive call the device but drop its return value and fall through to ER_DEVICE_NOT_FOUND. They should return the device's result instead.

For tests, the existing device-stub test should also check that CallbackConnection now passes through the device's answer, ER_REQUEST_CANT_BE_DONE. A new test should set up a contact without devices plus a token for that contact. It should check that WebStartCTIMonitorByToken returns ER_Failure, and then that WebStopVTIMonitor on the same monitor completes within a bounded wait on a task, so that a lock left held shows up as a failure rather than a hang.